The free session card reorder screen only opens when it is given the ActivityService. Navigating to it with just the free session's own parameter list fails, so those cards cannot be reordered from there. The screen should accept either source, and the cards the user reorders should still be saved in their new order.

InitializeAsync hard-casts navigationData to ActivityService and takes its ActivityParams. Passing an ObservableListCollection<ActivityParams> therefore throws an invalid cast before any handler is attached. The order-changed handler also writes the rebuilt collection back to activityService.ActivityParams, and the background save reads the list back through activityService. Every path assumes the service is present. I will try navigationData as ActivityService first and fall back to casting it to the collection, so FreeSessionParams is set either way. When there is no service, I skip the write-back. The save will take FreeSessionParams directly, which is the collection the handler has just rebuilt. With a service present, that is the same object it was just assigned, so saving behaves the same as before.

I am keeping a single navigationData parameter rather than adding a second entry point, because callers already pass one object. The existing comment notes that the rebuilt collection has no OrderChanged handler attached. That limitation stays as it is. A test should initialise the view model with a bare collection, call ChangeOrdinal, and check that the local database eventually holds the keys in their new order. Because the save runs unawaited in the background, the test has to poll.